Several small helper functions in this file store their return value in a local variable and then return that local on the next line. This happens in the pow overloads, atan2f, sqrtf, the float atan2 and sqrt wrappers, AddAssignVector3, AddVector3, SubtractVector3, DivideVector3 and D3DXMatrixIdentity. The temporaries such as result, sum, difference and quotient add noise without adding meaning, and they make a file that is already dense with pointer arithmetic harder to scan. These helpers should return their values directly. Behaviour, signatures and results must stay exactly the same.

Right now each of these helpers ends with the same two steps: it assigns something to a local and then returns that local. In the math wrappers the value comes from a call. pow(double, int) calls PowerDouble, pow(float, int) calls PowerFloat, pow(int, int) calls PowerInt, atan2 calls atan2f, and sqrt calls sqrtf. atan2f and sqrtf cast their arguments to double, call the double versions, and cast the result back to float. In the vector and matrix helpers the stored value is just the output pointer, already written through. AddAssignVector3 returns target. AddVector3, SubtractVector3 and DivideVector3 return result. D3DXMatrixIdentity returns pOut.

Nothing is broken. The cost is readability. Names like sum, difference and quotient suggest that a new value is being computed. In fact they are only another name for the result pointer the caller passed in, which ConstructVector3 has already filled. Someone reading AddVector3 could reasonably wonder whether sum differs from result. Returning result directly makes it obvious that the function hands back the caller's own buffer, the usual D3DX style of returning the output pointer.

I could go further and fold some of these wrappers into one another. For example, sqrt(float) could skip sqrtf, or the float pow overload could call something else. I'd rather not. The call structure is what other code probably relies on, and changing which routine runs is a behaviour change, not a tidy-up. So I keep every call and every cast exactly as written and only drop the temporary.

The casts deserve attention. In atan2f and sqrtf the declared type of the local matched the function's return type, float. The expression already has an explicit float cast, so returning it directly keeps the same type and the same rounding. For the pow overloads the local's type also matched the return type: double for PowerDouble and PowerInt, float for PowerFloat. So no implicit conversion is added or removed. The pointer helpers keep the same pointer type throughout. Evaluation order does not change either, because each function has only one expression feeding the return.

Nothing else needs to change. The signatures are untouched, so callers are unaffected. The extern declarations and the doc comments next to these functions stay as they are. I should still check whether the file has other helpers with the same pattern that aren't in this group, so the cleanup is consistent. Any I leave alone should at least be left on purpose.

A test should fix current behaviour. The pow overloads, atan2, atan2f, sqrt and sqrtf should return bit-identical values for a range of inputs, including negative exponents and zero. AddVector3, SubtractVector3 and DivideVector3 should return the same pointer that was passed as result, with the expected components. AddAssignVector3 should return target and update it in place. D3DXMatrixIdentity should return pOut, with ones written at the diagonal offsets.